The data providers carry several misleading local names that make the code hard to trust. The worst is in the shared foreign-key loader: the locals are labelled schema, table, column and constraint name, but those labels do not match what each reader position actually holds, so the code looks as if fields are shuffled when they are not. Other spots have the same kind of noise: vague or wrong names, temporaries returned right away, redundant casts and an unused variable. I want these cleaned up so the code says what it does, without changing any behaviour.

The base DataProvider's foreign-key loop reads seven strings per row. It names position 0 schema, positions 1 and 2 table and column, and position 3 constraint name. It then passes them in that same order to the ForeignKey constructor. Another provider reads position 0 into a local also called schema, but passes it as the first constructor argument and binds positions 1 to 3 to parentTableSchema, table and column. Its rename turns that first local into constraintName. So the first constructor argument is probably the constraint name, and the result set probably leads with it too. That means the base loop's values reach the right parameters, and only its labels are wrong. Anyone reading it would suspect a field mix-up.

I could reorder the constructor arguments to fit the existing local names, but that changes the positional mapping and would break things. Instead I keep each GetString index bound to the same argument slot and only rename the locals. Position 0 becomes constraintName, and positions 1, 2 and 3 become schema, tableName and columnName. The constructor call is then written in that order. Each reader position still lands in the same slot, so nothing observable moves. The IsDBNull guard on position 6 stays as it is, because the referenced column is the only one that may be null.

The same kind of cleanup applies elsewhere. In the unique-constraint matcher, unmatchedConstraints holds the constraints on the foreign key's own table, so candidateConstraints is the accurate name. In the optimistic-concurrency WHERE builder, left holds the lower-cased DbDataType that decides the floating-point tolerance, so it becomes dbDataType. In the SQLite-style column readers, isPrimaryKey is passed where Column takes its identity flag, and an INTEGER primary key there is effectively an identity column, so isIdentity fits. The names first2 and kv become firstField and foreignKey. Several methods assign an awaited result to a local and return it on the next line, and these can return the await directly. The (int) casts on GetByte are redundant because byte widens implicitly. The unused serverVersion local becomes a discard, which keeps the property read in case it matters while dropping the unused variable.

None of this should change behaviour. The risk is in the foreign-key rename, where getting one index-to-slot pairing wrong would silently swap fields. I will check that the argument order lines up with the reader indices exactly as before. The ConfigureAwait(false) calls on the collapsed returns also stay in place.

A test should feed a foreign-key row through the base loader and assert that ForeignKey comes back with the constraint name, schema, table, column, foreign schema, foreign table and foreign column each in the right property. It should also check that a null in position 6 gives a null foreign column. Existing tests for concurrency updates on floating-point columns and for matching unique constraints should pass unchanged.